On Mono, the good-state form (frmGoodStock) breaks when searching for a good. Mono's BindingSource cannot take a data reader as its data source, so the receipts, deliveries and remaining stock never appear. The search should fill the form the same way it does on .NET.

Right now, both search paths in frmGoodStock set adcRepSource.DataSource straight to the drGoodList reader when it has rows. After that, one path calls AddDataBindingcontrol and the other calls ResetBindings(False), and then the reader is closed. .NET can enumerate an IDataReader through a BindingSource, but Mono's BindingSource does not accept a reader. So the bound text boxes get nothing. The fix is to give the binding source a new DataTable and Load the reader's rows into it. Binding to the table, not the live reader, also means closing the reader afterwards no longer matters. I keep the HasRows guards, so when nothing matches the previous results still stay on screen.

A test should open "وضعيت كالا" from the ribbon and search code 1001 after seeding vouchers across two years. It should then check that the totals come out as 15, 4, 11 and 7, and that the frame caption is right.